When one counted ballot in the ledger carries a ciphertext that cannot be parsed, the election audit's tally step fails outright. It should keep going, record that ballot as a problem in the tally report, and leave its ciphertext out of the homomorphic sum.

In the audit's tally step, every counted ballot's ciphertext entries whose option is a key in `sums` are folded into `sums` via `key.Add(sums[entry.Option], PaillierCiphertext.Parse(entry.C))`. The value of `entry.C` comes from the ledger payload, and the audit has to treat that payload as untrusted. A corrupted string makes `Parse` throw `FormatException`. That exception leaves the loop, and the tally check produces nothing useful. It only reports an error in a case it is supposed to diagnose. I plan to catch `FormatException` around that one accumulation and add a problem line that names the ballot by its shortened receipt and says the ciphertext is damaged and was left out of the sum.

I'm not validating all ballots in a separate pass first. The per-entry catch keeps the accumulation in one place and still lets the rest of the tally work: mix rounds, result comparison. The sum now leaves out the bad entry, so later comparisons will probably also fail, and the audit should say so. I'm catching only `FormatException` so that other errors are not hidden. The test should overwrite one ballot's ciphertext with junk and check that the "tally" problems include the damaged-ciphertext message.